The test helpers that drive the game from the splash screen into a level only reach one destination, the Play scene, and they only let the caller pick a random seed. Tests that need to stop at level select or at a level's info panel, or that need to adjust the save before the menus are built, copy the splash-and-click sequence by hand. The same is true for finding a board node and for finding the checkout's Resources folder. The copies drift apart; one even skips the seed. I want one shared way to reach each menu stage with an optional save tweak, so the tests stay short and consistent.

Today Game.Play(level, seed) starts with "seed " + seed and "wait 1". It raises LevelProgress to at least the level, then clicks through the splash, the level item and ButtonPlay, and returns the Board. That is the only entry point. So MenuTests keeps its own ToLevelSelect and Level10Info. TutorialTests and SpecialTests repeat the whole click sequence inline because they must set booster or pre-game item counts first. TogglingAPreGameItemTwiceDeselectsIt starts without a seed at all. The timing matters: LevelSelect's level items lock themselves by the progress they find, so any save change has to happen after Start and before ButtonStart is clicked.

I'll split the journey into three nested steps: LevelSelect, then LevelInfo, then Play. Each takes an optional Action<GameDataManager> that runs right after LevelProgress is raised and before the start click. A callback fits the need better than extra parameters per save field, because tests set different fields (SingleBoosterCount, the GameBeforeItem counts). It also keeps the ordering guarantee inside one place. I'll drop the seed parameter and always use seed 1. I need to check that no caller passes another seed. Play keeps Max(level, current progress), so a callback that raises progress further still wins. LevelSelect(3) now raises progress to at least 3 rather than setting it. That should be the same for a fresh save, but it's worth confirming.

Since Object becomes ambiguous once System is imported, I'll qualify it as UnityEngine.Object. I'll add NodeAt so TutorialTests and ObstacleTests stop calling Host.NodeAt with FindObjectOfType. I'll also add a ResourcesRoot built from Checkout() so LevelTests and FoundationTests share one path that works when BUILD_ROOT puts the assembly elsewhere. Callers in MenuTests, SpecialTests, TutorialTests, LevelTests, ObstacleTests and FoundationTests switch over. The existing tests should keep passing unchanged in what they assert. In particular, locked-level and item-count assertions pin down that the save tweak lands before the menus are built.